The transform tool's options panel offers far less than the tool itself. Options that are already available elsewhere cannot be reached from the panel: the SubD proportional mode, snapping vertices tied to moved blocking geometry, the choice of drag guide (direction, along a trajectory, radial), the move-axis orientation with a way to store it, keeping orientation, moving the sketch plane, symmetric moves, and pattern, protrusion and XYZ-dimension modes. Direction Projection also has no command to show it under. Users should find these options in the panel, grouped sensibly, and the orientation controls should appear only when the tool offers an orientation.

Right now the options helper class registers a temporary command for "TransformOptionsOrientation" in its constructor and holds an `orientationButtonItem` that `CloseOrientationPopup` can close. It has nothing that builds the tool's other options into panel entries. The UI commands for these options already exist under names like "TransformToolSubDProportional", "MoveToolSnapAssociatedVertices" and the "ToolGuide…" entries. What is missing is the option objects that put them in the panel. Direction Projection has a name under `Properties.OptionNames.DirectionProjection`, but probably no command behind it. So, as with the orientation command, I create a temporary command with the display text "Direction Projection".

I plan one small private builder for each logical group, not one large method. Most are single checkboxes made with `CreateCheckBox`: SubD proportional, snap associated vertices, maintain orientation, move sketch plane, and symmetric move. Three need structure. The guide choice becomes a dropdown with `AutoExpandOnClick` set and three `CreateButton` entries. The move axis becomes a horizontal item container. It holds the shared `orientationButtonItem`, filled with the default, stored and object orientation buttons, and next to it the "MoveToolStoreOrientation" button in `OptionButtonStyle.ImageOnlyAlways`, so the pair reads as one control. Reusing the existing `orientationButtonItem` matters, because `CloseOrientationPopup` already closes that instance. A second dropdown would leave the popup-closing path pointing at the wrong control.

The selection modes go in a vertical container: create pattern, lightweight pattern, protrusion experiment, and show XYZ dimension. The lightweight pattern checkbox stays in the group but has `Visible = false`, matching the tool's expanded options, where it is bound but hidden. Leaving it out entirely would break any code that expects the option to exist, and keeping it hidden avoids showing a setting the tool does not present.

Visibility of the move axis controls should follow the tool rather than be fixed. A small update method copies `orientationsButtonCommand.Visible` onto `orientationButtonItem.Visible`, so the dropdown appears only while the orientation command does. Tying it to the command keeps a single source of truth. The method has to run wherever the command's visibility can change. Finding those call sites, and the place where these builders are actually called to assemble the panel, still needs a look.

There are edge cases. The move-axis builder appends sub-items to the shared `orientationButtonItem` each time it runs, so it must run once per panel. A second call would duplicate the three orientation entries. The move-axis and selection-mode builders take an `ITransformToolOptions` argument they do not yet use. `TransformTool` now implements that interface, so the tool can be passed in. I keep the parameter for the panel wiring rather than reaching into the tool another way. The companion helper gains a `CreateDropdownButton` overload with a boolean image-only flag, matching the HUD's image-only orientation dropdown. The guide dropdown here keeps the default style.

Tests should pin down several things. Each builder returns an option bound to the expected command name. The guide dropdown auto-expands and has exactly three entries, in direction, trajectory, radial order. The move-axis group holds the orientation dropdown followed by the image-only store button. The lightweight pattern option is present but not visible. The orientation dropdown's visibility tracks the command when that command's visibility flips. The Direction Projection command should exist after construction with the text "Direction Projection".